The UI screens reach shared managers such as the application, back-button, analytics, asset-loader and asset-bundle download controllers through the generic wrapper form, `Singleton<ApplicationController>.instance`. That spelling repeats the type name inside a generic on every call. It makes long lines like the download-all check hard to read, and it ties each screen to the wrapper rather than to the manager. I want each screen to ask the manager itself, as in `ApplicationController.instance`, consistently across the screens. Behaviour must stay exactly as it is: same objects, same event wiring, same back-button handling.

In DownloadAll every access to a shared manager goes through `Singleton<T>.instance`. It subscribes `UpdateVisibility` to `ApplicationController`'s `EventOrientationChanged` on start and unsubscribes in `OnDestroy`. On open it pushes itself onto `BackButtonController` and tracks the "Download All" screen through `AnalyticsController`. It then asks `AssetBundleDownloadManager.HasDownloads` about `AssetLoader`'s `assetBundles`. If there are downloads, it hooks `EventDownloadFailed` and starts preloading. The error path and `HandleClosed` both stop downloads if any are running, and `HandleClosed` pops the back button and unhooks the failure handler. Nothing is wrong with that logic. The problem is only the wrapper spelling, which makes lines such as the `StartPreloading` call long and awkward.

My plan is to write `T.instance` directly everywhere. This relies on each manager exposing `instance` itself. The likely route is that the managers derive from a generic singleton base whose static member is reachable through the derived type name. That needs checking per class in the other files that change with this one. The compiler will catch any manager that does not expose it. I am doing a mechanical rename. I am not caching references in fields at `Start`. Caching would change when the manager is resolved, and it could hold a stale object across scene loads. Keeping the same per-call lookup keeps timing identical.

The one thing that must hold is that `T.instance` and `Singleton<T>.instance` resolve to the same object. If they did not, the event pairs would break. A `+=` in `Start` against one object and a `-=` in `OnDestroy` against another would leave a dangling handler. The same goes for `Push`/`Pop` on the back-button stack, and for `EventDownloadFailed` being added in the open path and removed in `HandleClosed`. The existing comment already warns that each open which starts downloads must end in a close, or a duplicate handler remains. That invariant is unchanged. It only stays true if both sides hit the same manager.

Some edge cases deserve a look. `OnDestroy` during application shutdown touches `ApplicationController.instance`. Whether that creates a fresh instance or returns null depends on how the singleton is built. Since I am routing through the same accessor, behaviour there should be what it was before, but I want to confirm it. The `IsDownloading` guards before `StopAllDownloads` stay in both places.

The same replacement is needed wherever the wrapper form is used. That includes Credits, ArtefactUI, CameraUI and DownloadAllButton. CameraUI also reaches `AudioManager` and `ARScreenCapture`, so those two need `instance` on the type as well. I will grep for any leftover `Singleton<` usages so the codebase ends up consistent, and leave the wrapper type in place if anything still needs it.

For verification, the project must compile with no remaining wrapper-form calls in these screens. A test should confirm that `T.instance` returns the same reference as the old accessor. It should also open and close DownloadAll repeatedly and check that exactly one `EventDownloadFailed` handler remains attached while open and none after close. Finally, it should check that the back-button stack returns to its prior depth after close, and that orientation changes still reach `UpdateVisibility` until the object is destroyed.